The remittance header controller does not build. Its members, such as the wait-dialog field, the form reference, the header model and the line and accumulated lists, are declared in more than one partial file of P_RemesaCabecera_Controladora. The compiler rejects these duplicates, and code that touches those members fails along with them. I want each member to come from a single compiled copy so the project builds again. The other copies should stay readable and point to the file that actually compiles, because the save, delete, close-document and load flows all depend on this controller.

Today the controller is split across many partial files. Several of them carry their own copy of the same members: g_frm_PE_Esperando, g_frm_P_RemesaCabecera, g_mdl_INTERNO_COM_RemesasCabecera_Modelo, g_lst_CTA_VolcadoCabecera, and the line and accumulated lists. In this file the delete-data flow creates a PE_Esperando before starting the BackgroundWorker and nulls it after Close() in both the exception path and the Completed handler. A getter returns g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo from two branches. The comments name the copy that is compiled for each member: .11.cs for the wait dialog, .7.cs for the accumulated list, .6.cs for the line list, .5.cs for the header model, and the base file for the form.

I could delete the duplicate copies outright. Instead I fence each duplicate with #if false and add a one-line Spanish comment that names the compiled file. That keeps the text in place for comparison, makes the choice easy to reverse, and tells the next reader where the live version sits. I apply the same treatment to every statement in the non-compiled copies that assigns or returns these members, not only to the declarations. That covers the creation of the wait dialog, the g_frm_PE_Esperando = null lines after Close(), and the returns of the accumulated list. Keeping the change this mechanical avoids hand-merging logic across files.

The edge cases need a careful look. With the null assignments fenced off, the `if (g_frm_PE_Esperando != null)` guards in these copies still call Close(), but the reference is no longer cleared. I need to check that this path is really dead, or that a second Close() is harmless. Fencing both returns in the accumulated getter leaves its else branches with no value, so I must confirm that the method itself is not compiled from this file. Otherwise the build will report that not all code paths return a value. The same check applies to the line-list getter in the other file.

The change has to be made in every partial file that repeats these members, not just this one. A test should show a clean build, and that the compiled copy still opens the wait dialog during save, delete and close-document. It should also show that the dialog closes and the form is re-enabled on both success and error, and that after loading a header the accumulated and line getters return the lists taken from RemesaAcumulados and RemesaLineas.